The facade's ApplicationInfo cannot be built from an entry of a device's application list. That list reports the function version as text fields: application type number, major, minor and special. Callers listing a device's applications need each entry as an ApplicationInfo, with name, number, typed function version, browser info and panel-shortcut flag filled in.

ApplicationInfo keeps a typed function version in m_FunctionVersion, with an ApplicationType enum, integer Major and Minor, and a Special value. The interface-layer FunctionVersion carries these as strings. Nothing turns one list entry into an ApplicationInfo, so the code that reads a device's application list has nothing to hand back per entry. I will add a constructor that first chains to this() so the defaults are set. It then stores the name and number, converts the version fields (int.Parse for ApplicationType (cast to the enum), Major and Minor, while Special is copied as is), and then stores GeneralBrowserInfo and allowedPanelShortcut.

If the list entry has no function version, the defaults from this() stay, so a null there must not throw. A non-numeric or empty type, major or minor will make int.Parse throw. I am letting that surface rather than guessing a value. The code that reads the application list, probably in SetupClient, still needs a look to see that it uses this constructor. Tests should cover three things. Numeric strings must land in the typed fields, including the cast to ApplicationType. A null version must keep the defaults. The name, number, browser info and shortcut flag must come through unchanged.